The control-data system function code no longer compiles. The SystemFunctionKind enum now calls its split-stitch, tuck/NKF and devoree-one-system members SplitStitch…, Nkf… and DevoreeOneSystem…. The view model factory still refers to the old SplitCurve…, TuckNonLoopSunken… and ComprADevoreeSystem… names. The factory needs to build again, and it must keep offering the same repository items for these functions as before.

This file's switch selects the SystemFunctionKind values that each get their own item instance from the container. The comment there notes that items stay independent as long as the registration is not a singleton. Nine of those cases use enum names that no longer exist: the front, rear and front-and-rear variants of split curve, tuck non-loop sunken and ComprADevoree system. Those now fail to resolve. The fix is a plain rename to SplitStitchFront/Rear/FrontAndRear, NkfFront/Rear/FrontAndRear and DevoreeOneSystemFront/Rear/FrontAndRear. The grouping and case order stay as they are, and the surrounding cases, such as the HoldDeep ones and FlexPlyFrontAndRear, are untouched. I'm not adding new kinds or dropping any, so the set of items produced should be unchanged.

The same rename has to reach the companion data class. Its indicator-icon switch and its display-text switch must use the new names while keeping the existing icon resource names, including the devoree resources that already end in "_White". The display strings are already keyed as SplitStitch, so they line up. A test should check that each of the nine renamed kinds still produces exactly one item, that each item is a distinct instance, and that its icon and display text are what they were before.